When two calls to Wait on the same VelosUPnPService overlap, and neither caller started the service itself, the first call to finish stops the service. The other call is still waiting and can then never see its device, so it times out even if the unit answers later. Concurrent waits should be independent. The service should keep running until the last such wait ends. A service the caller started explicitly should stay started. A filter that throws during an event should not leave the filter lock held.

Today Wait reads _isStarted under _serviceMutex into alreadyStarted. It then checks _isStarted again outside the lock and calls Start(). After waiting, it calls Stop() whenever alreadyStarted was false. With overlapping waits, the second caller sees the service running, treats it as started by someone else and never stops it. The first caller stops it on its way out, which cuts off discovery for the second caller mid-wait. Because the start check sits outside the lock, two waits can also both decide to call Start(). A single flag cannot tell "the caller started this" apart from "another Wait started this."

I am adding a counter of in-flight waits that own or joined a Wait-driven start. Under _serviceMutex, a Wait treats the service as caller-owned only if it is started and no waits are counted; that case keeps the old behaviour of never stopping. Otherwise the Wait starts the service if needed and increments the counter, still under the lock. On the way out it decrements under the lock, and only the wait that brings the count to zero calls Stop(). This replaces the single-flag approach rather than patching it, because a flag cannot express the overlap. I also wrap the CheckFilters loop in try/finally. Otherwise an exception from OnVelosDeviceEvent leaves the read lock held, and the write lock that filters are probably added and removed under would block.

The test should start one Wait on an unknown UDN with a short timeout. While it runs, it starts a second Wait with a longer timeout. The unit announces only after the first Wait has returned null, and the second Wait must still return the device.